A lean locator can only be made through a protected constructor, so a tab that shows several devices side by side cannot create one per device. Its commands are also never bound. Code outside the class needs to construct a lean locator for runtime use, with its commands working.

Today the runtime constructor of LeanLocator, the one taking IShowDialogExtended and a SynchronizationContext, is protected. The parameterless design-time path throws NotSupportedException outside design mode. Both paths go straight to Create without binding commands. The multiple-devices view model needs to create and own several locators, probably through something like TabManager.InitializeLeanControlDevice. Its view would then bind to each locator's commands, which stay null unless PostSharpCommandBinder.BindCommands runs on the instance.

Other view models call the binder in their own constructors. I'll make the runtime constructor public and call BindCommands(this) in both constructors, before Create. That way the commands exist by the time Create builds the child view models and the views attach. Putting the call inside Create would also work, but it keeps binding apart from setup. I still need to check that no subclass binds again.

A test should build a locator with a dialog stub and a context and assert that its command properties are not null.